The check for whether a licence the applicant already holds covers the selected class is wrong. A selected class such as "B1" counts as covered when the catalogue list contains only a longer code like "B11". The requested class should match only when it equals one entry of the comma-separated list, so applications are not wrongly marked as covered.

Today the method looks up each existing licence's class in the catalogue and takes its GhiChu, a comma-joined list of classes. It then runs sDM_HangNotInGPLX.Contains on the selected cboHangGPLX value. That is a plain substring test, so any code that appears inside a longer code matches. On a match the method returns false and takes dtNgayTT_CapDoi from NgayTrungTuyen. I want to split the list on commas, trim each entry, and require an exact equality with the selected value. Splitting is clearer than padding the text with commas before searching, and it handles stray spaces after commas. A trailing or empty entry never equals a real class code.

The same substring test appears in the sibling forms and the Vpdk form, so they all get the same expression and their comments are updated to match. The summary comment here needs the same fix. Tests should confirm the following. "B1" against "B11,C" is not covered. "B1" against "A1, B1" is covered, and the date is taken from NgayTrungTuyen. A null NgayTrungTuyen still returns true.